When a game ends with a new high score, the name field starts out showing the "your name" hint. If the player taps OK without typing anything, that hint must not end up as the stored name. The entry should be saved with an empty name and the player's score. Names typed by the player should keep being saved as they are today.

The hiscore test plays a game to the end and clicks through to the name field. It types "Ann" and checks the merged local list and the web result arrays. It expects Ann at index 0 of wwwResultNamesA and wwwResultScoresA, which assumes an order the web results probably don't guarantee. I'll instead find Ann's position with Array.IndexOf and check that her score sits at the same index. The test also reads the played sounds from play.Sounds. The new screen and mode tests read that record as play.heard, so I'm renaming it in the Play harness and updating every caller, including this one.

For the placeholder, I'll add a test that starts a fresh Play, uses ScoreAndEnd, clicks into the name entry and taps OK straight away. It then asserts that resultNames[0] is an empty string and resultScores[0] equals game.gScore. With no saved preferences, index 0 should be the new entry, though that's worth confirming. The save path probably needs to tell the hint text apart from typed input, so that a player who really types the hint's words isn't affected. That still needs a look.